Resumable OneDrive uploads misbehave in several ways. When the stream does not start at position zero, every Content-Range header claims the whole stream length as the total. When one piece fails, the remaining pieces are still sent at shifted ranges, and the caller gets a response back as if the upload worked. A token the server keeps rejecting makes the upload sign in and retry forever. A retried piece is not resent in full, and tokens with reserved characters are mangled in the URL. Uploads should stop cleanly on failure and report why.

Today `Upload` sets `TotalByte` to `upcontent.Length` and resets `offset` to zero. The pieces come from `SplitStreamNext`, which probably reads from wherever the stream currently sits. So a stream handed over mid-way is declared with the wrong total in every Content-Range header. The loop also keeps calling `UploadContent_Fragment` no matter what happened. A failed piece sets `errorstr`, and the offset still moves forward by the piece length, but the next piece goes out anyway. The caller then gets the last response body, with nothing to mark the gap. The comment above the offset update even describes this.

The 401 handling in both `CreateUploadSession` and `UploadContent_Fragment` clears `access_token` and calls itself. The recursive call sees the empty token and signs in again. If the server refuses that fresh token too, nothing stops the recursion, and the existing comment admits it repeats indefinitely.

The code already tells me where the limit belongs. Each call signs in only when it holds no token, so I record a local `signedin` flag at that point and retry a 401 only when it is false. A 401 on a token this very call just obtained is an error, which limits the retry to one fresh sign-in. I prefer this to threading a retry counter through the signatures, because the recursion already has the right shape. The other OneDrive calls (the simple upload, the GET helper, `CreateFolder`, `MoveItem`) use the same pattern, so they get the same flag. `CreateFolder` and `MoveItem` also pass `ct` into the retry instead of a default token.

Several smaller points come with this. The retried piece must be resent from its first byte. The first attempt has consumed the stream, so I rewind `uploadcontent.Position` to 0 before recursing; that piece stream probably starts at zero, unlike the simple upload, which should save and restore its starting position instead. `TotalByte` becomes `Length - Position`, the count of bytes actually sent. The token goes into the query string through `Uri.EscapeDataString`, because `EscapeUriString` leaves characters such as `+`, `/`, `=` and `&` alone, and those change the meaning of a query value.

For stopping on failure, `Upload` checks `errorstr` after each piece and returns null, and the doc comment says so. The trap is that a successful retry after a 401 leaves "Authorized..." in `errorstr`. It may also be left over from a session created after a 401. So a piece that succeeds must clear `errorstr` to null, or the new check would abort a healthy upload. The offset still advances on failure, but that no longer matters because nothing follows. One thing still needs a look: whether any exception other than `HttpRequestException` can leave the fragment without setting `errorstr`.

Tests should cover the following:
- A stream positioned past zero declares its remaining length as the Content-Range total.
- A failing middle piece makes `Upload` return null, with `errorstr` set and no later PUT sent.
- A 401 followed by a 401 after sign-in ends with an error rather than looping.
- A 401 followed by success resends the piece from byte zero and leaves `errorstr` null.
- A token containing `+` or `/` arrives intact.